Several quantity-table problems show up together in the manhole and pipe views. Switching the manhole-connector filter on or off adds the connector manholes' component rows a second time. A depth column created for a linked OZ entry shows the bare row ID as its caption. Depth columns and the backfill column are not recognised when the table is read back, so their quantity type and depth limit are lost. Pipe rows are not always matched to their cached pipe. Toggling filters and refreshing should leave the table consistent, and every column and row should map back to the right cached values.

When a linked OZ entry has no column yet, the code adds one named and captioned with `linkOZ.rowID`. The comment relies on `updateTable` to swap the caption for depth text later, but caption and name only agree until the next refresh, so the column can show the row ID instead of its depth label. The fix is to caption it with `tempColName` from the start and keep the row ID as the name. The name stays the stable identifier, and `updateTable` then only has to keep an already correct caption up to date.

Both filter branches, the one that sets `isManholeConnFilter = true` and the one that sets it back to false, call `addSchaechteAnschlToTable(false)`. The existing comment says false re-adds component rows for the connector manholes without clearing that table first, and that causes the duplicates. Passing true in both places stops the shared component rows from being added again. I'd rather do that than clear and rebuild the component table, which would throw away rows the other view still depends on.

The column-type parser is the main problem. It tests the result of `replaceTypeString(col.Caption)` for "VON OK DN <=", then replaces " von OK DN <= " with a lowercase "von" and splits on '_'. The replace can never match an uppercase "VON", and splitting on '_' cuts up type names that contain underscores. I need to check what `replaceTypeString` returns, but the separator probably reaches this point as "_VON_OK_DN_<=_". So I split once on that whole marker. For the type part, I drop trailing `_` segments until `Enum.IsDefined(typeof(isl_mengenTypen), …)` succeeds or no underscore is left. Multi-part enum names survive, and any suffixes get removed. A bare "Schacht" is mapped to `Schacht_Tiefenstufe`, since depth columns for manholes mean that type. The depth part may end in "_[m]", so I strip that before `double.TryParse`. The backfill column from `addMengenTypenAsColumns` comes through as "VFLG_" plus the lowercased `Verfuellung` name, so it goes into the same mapping as "VFLG_OZ2".

The pipe key is currently the row text up to the first comma. That breaks if the number or material text is formatted differently. I'll add a small lookup that returns the longest cached pipe key where the row text starts with that key followed by a space. It falls back to the full text, so a row that is exactly the key still matches. Requiring the space, and preferring the longest key, keeps "H1" from winning over "H10" on a row for H10. I'll use it both in `cachePipePositions` and where edited values are written back through `SetIndividualOZByType`, so reading and writing agree on the key. The lookup is linear in the cache size for each row, which is fine for these table sizes.

For edge cases: a caption with no depth marker goes down the existing else path. A type prefix that never matches the enum shrinks until no underscore is left and then returns whatever remains, which is the same behaviour as before for unknown types. A depth string that doesn't parse leaves `bisTiefe` where TryParse sets it on failure, as it does now.

Tests should check the following. Toggling the connector filter twice leaves the component row count unchanged. A newly added linked-OZ column has its depth text as the caption and the row ID as the name. Captions for `Schacht`, a multi-underscore type and the backfill column resolve to the right type and depth limit, including the "[m]" suffix. Pipe rows whose numbers share a prefix map to the correct cache entry both when reading and when writing.